Under Mono, sorting the grade-average grid by the current cell's column gives the wrong order. Mono's column sort treats numbers less than 1 apart as equal, so close values such as grade averages can stay out of order. Both the descending and ascending sort actions should order rows by their actual cell values. The current cell should still be selected after sorting.

Today AZALAN_SIRALA and ARTAN_SIRALAMA call DataGridView1.Sort with the column of the current cell and a ListSortDirection. Under Mono that column sort counts numbers less than 1 apart as equal. Values that differ by a fraction therefore keep whatever order they had. The obvious alternative is to feed Sort an IComparer over the rows. That lets me decide the comparison myself, so I build one with Comparer(Of DataGridViewRow).Create and compare the two rows' values in the current cell's column through Comparer.Default. For descending order I swap the arguments instead of negating the result. The catch is that Mono's Sort(IComparer) drops the current cell. I capture it before sorting and assign it back afterwards.

Comparer.Default compares strings as strings. Typed or loaded cells hold text, so "10" still sorts before "2", and the existing comment should keep saying so. Comparer.Default probably throws when a column mixes types or when the two values are of different types, so I still need to check how the grid's column values are typed. The same sort pattern goes into BAŞARI_DGV, including its ranking sort on column 7. A test should check that values less than 1 apart come out in order both ways, and that CurrentCell is the same after sorting.